The weighing detail query returns the conduit number as a bare number such as "3". Operators and the scale screens expect the labelled, zero-padded form such as "NO.03". The detail rows should carry that display form. Sorting must still follow the channel's numeric order.

DetailSql builds ConduitNo with CAST(t.ChannelNo AS CHAR), so channel 3 comes back as "3". That is not the form the downstream screens and PLC-facing views show for a conduit, which is "NO." followed by a two-digit number. ConduitNoSort already carries the raw t.ChannelNo as a number. That means I can change the display string freely and ordering will not be affected, as long as callers sort on ConduitNoSort rather than ConduitNo; whether they all do still needs a look. I'll format in SQL with CONCAT('NO.', LPAD(t.ChannelNo, 2, '0')). That keeps the one query as the single place the shape is decided. Formatting it in C# after the fill would mean touching every consumer of the DataTable.

LPAD truncates to the given length, so a channel number of 100 or more would lose digits. I'm assuming channel numbers stay in two digits. A test should assert that channel 3 yields "NO.03" while ConduitNoSort stays 3. The existing detail test needs updating to match.